The photo viewer's thumbnail click handler and its image-sizing code are hard to read. They use throwaway locals such as num, num2 and num3, redundant float casts, and a bare 1136 for the canvas width. That number is a layout constant and should not be copied by hand. The code should read clearly and take the canvas width from the shared constant, with behaviour left exactly as it is.

The sizing method builds a sprite from texture2d and works out two ratios. One is the texture's width over its height and the other is Screen.width over Screen.height. It then takes 1136 divided by the screen ratio as a canvas height. Landscape textures are sized to that height, with width equal to height times the texture ratio. Otherwise the width is 1136 and the height is 1136 over the texture ratio. I am renaming the ratios to textureAspect, screenAspect and canvasHeight and replacing 1136f with GameConstant.CANVAS_WIDTH. I need to confirm that this constant exists and equals 1136, and that it is a float or int in a way that keeps the divisions floating-point. Dropping the cast on the denominator is safe because casting the numerator is enough to make the division float. The casts inside new Rect are also not needed, since int converts to float implicitly.

In ViewThumbButtonOnClickHandler I am removing the copy of clickCount into num and reading this.clickCount directly. This only matches the old behaviour if clickCount does not change between the two checks, so I still need to check whether anything in the handler updates clickCount before the inner comparison. The same cast cleanup applies to the expSlider assignments in Status. A test should confirm that sizeDelta stays the same for landscape, portrait and square textures. Square textures still take the else branch.